Logic events placed in a scene never fire. Their dialogs don't play when the required scenario state arrives or when the score reaches the required value. Scenario designers rely on these events for tutorials and story beats, so they need to trigger once their conditions hold.

In this boot controller, services such as _achievement, _soundProxy and _ovrSwitcher are scene-bound and then initialised in order, but the LogicEventsManager is not among them. Nothing ever calls its Init, so it never collects the LogicEvent objects and never subscribes to StateChanged or PlayerTimeChanged. That is probably why no event fires. The player time reporter likely has the same gap, since PlayerTimeChanged is one of the things the manager listens to. I'll bind both with [SceneBind] and call their Init right after the other services. That runs before the comment about the Player rig surviving level loads, so it doesn't depend on the rig being present.

The manager has its own gaps. Its _dialogs field is never bound, so it needs [SceneBind] plus SceneBindContainer.BindObjects(this) in Init. ScoreChanged exists but is never subscribed to, and it doesn't store the new score. It should listen to ScoreValueChanged and read _model.ScoreValue. Events are still collected only once at init.

Tests should boot Program in a bare scene. One should check that a state condition plays its dialog and disables the event. Another should check that a score of 3 doesn't trigger a required 5, but a score of 5 does.